`ViewBase.GetScriptList` returns name/component pairs typed as `Component`. Code that handles name/value pairs generically, with `object` values, cannot take this list directly and has to rebuild it pair by pair. The list should come back already typed with `object` values. Its contents and order should stay as they are today.

Today `GetScriptList` does the following:
- It gathers components of the given type from descendants, including inactive ones, since it passes true.
- It keeps those whose name starts with `namePrefix`.
- It pairs each with its name and sorts ordinally by name.
- It returns a `List<KeyValuePair<string, Component>>`.

`KeyValuePair` is a struct with no variance, and `List<T>` is invariant. So the result cannot be handed to anything expecting `KeyValuePair<string, object>` without a fresh projection. A generic `GetScriptList<T>` or per-call-site conversions would keep stronger typing. But the consumer probably only needs opaque values, so I widen the value type in the projection itself and keep the filter and sort untouched.

The cost falls on current callers. Any that read `Component` members off `Value` now need a cast, so every call site still needs a look. The values remain the same component instances, so casts back to `Component` always succeed.

A test should pin down the following:
- Only prefix-matching names appear.
- Inactive children are included.
- Order is ordinal by name.
- Each `Value` is the exact component found.